In the photo levels dialog, typing a gamma value does not put the input bar's middle marker where it belongs once the black point has moved. The marker should sit between the current black and white points, so the slider matches the number typed.

When gamma is typed into numericUpDownGamma, the handler moves rangeTrackBarInput's RangeMedian. The marker ends up wrong once the black point is above zero. The likely cause is that the position is worked out over the whole 0–255 scale, or from zero, rather than over the span between the black and white points. The fix is to put the marker at an offset inside the black-to-white span. I take that span from the current black and white values and do not hard-code the full range, so a moved white point is also handled.

The test should pin one concrete case. I set black to 100 through its field, leave white at 255, and then type gamma 2. That gives 100 + 77.5 - 7.75, which is 169.75, and RangeMedian is expected to be 169. So the test also fixes how the fractional result becomes an integer. The order matters: black is set before gamma, so the gamma handler sees the moved black point. The form is opened, its black and gamma values set and the marker read, and then disposed, with nothing applied to the photo.